The configuration form has three robustness problems. Building the device button states throws when a Lorrenex device has no connection status yet. If saving the PureConnect login settings throws, the settings lock stays reset, and the next save waits forever. When the background connection to CIC fails, the error is silently dropped and the login form never learns about it. I want all three to fail gracefully, and I want connection errors reported to the user.

The loop over `MainConfigureForm.NumberOfLorrenexDevices` calls `ConnectionStatus.Contains(Constants.LorrenexDeviceIsConnected)` directly. A device that has not reported yet probably has a null status, so this throws a NullReferenceException. I'll guard with `string.IsNullOrEmpty` before `Contains`. That sends a device with no status to the same branch as one that is not connected, which fits: no status means not connected.

The save routine does `SettingsLock.WaitOne()` and then `Reset()`, assigns the settings, encrypts the password, and calls `Save()`. Only after all that does it call `Set()`. The comment already warns that Set must run at the end or the next save waits forever. Any exception from the assignments, the encryption or `Save()` skips that call. Wrapping the body in try/finally with `Set()` in the finally block makes the release unconditional. I'd rather not catch and swallow the exception here, because the caller should still see that the save failed. The lock just must not stay held.

The RunWorkerCompleted handler for connecting to CIC is empty. An exception thrown in DoWork lands in `e.Error` and is ignored. I'll call `HandlePureConnectLoginForm(false, e.Error.Message)` when `e.Error` is non-null, which reuses the existing failure path. That handler probably touches UI, and RunWorkerCompleted normally runs on the UI thread, but I should still check what it does. Tests should cover a device with a null status, a save that throws and is followed by a second save that must not block, and a worker exception that must reach the login form as a failure.